The Link message tests check only the final result of a job (the details fetched once a terminal status is reached). They never check the sequence of statuses the daemon publishes for the KSeF identifier along the way. A client listening on that topic depends on receiving every status, in order, with none skipped. The tests should pin down the exact published sequence for both the send-and-check path and the failing get path.

Right now `ResultAsync` waits for a terminal `CallbackStatus` and returns the details. So a daemon that skips `InvoiceSend_Processing`, publishes statuses out of order, or never publishes at all would still pass these tests. What I want is to record what arrives on the identifier's topic. Polling the result store can't show that, because it only holds the latest state. So the test client has to subscribe and collect the messages itself.

That means the client bus can't stay a one-way client. It needs its own input queue on the in-memory network, with a unique name per fixture, and it must subscribe to `Nip`. Published `ResultResponse` messages are queued per `ResultId`. I'm running one worker with parallelism of one so handling can't reorder them. `PublishedAsync` waits through `AgentHost.Eventually` until the given last status is present, then returns a snapshot. That timing matters: the snapshot is taken only after the terminal status has arrived, so with ordered handling all earlier statuses are already there.

In the tests, the send case asserts all five statuses from `InvoiceSend_Queued` through `InvoiceCheckStatus_Success`. The get case asserts Queued, Processing, Failed. I'm matching the current failing behaviour that the existing comment describes, not claiming it is correct.